The gacha centre-axis script and the code around it use the unclear term "sollalia" for what is really the lens flare. Field names, comments and component lookups should use Unity's own names instead: the LensFlare component, its Flare asset and its brightness. As it stands, the naming hides what these values do and makes the code hard to search and maintain. The wanted outcome is that every mention reads as flare, in names and comments alike. The draw animation must behave exactly as before: the same glow build-up, the same final burst and the same timing.

Right now gachaCenterAxis finds a child component typed LensSollalia in Start and keeps it in _sollalia. In Collision it raises a target _brightness by 0.2 × _sollaliaScale per hit once _mtrlCount reaches 30. When the count is exactly 70, it switches to the big burst: 200 × _sollaliaScale, speed 4, and the timeline timer _advSollaliaTime starts from zero. Update moves _sollalia.brightness toward the target. It also drives _brightSpeed from _curveSollalia and sets _isSollalia after 0.1 s. Past 0.75 s it shows the item, and past 1 s it removes the white. gachaMtrl reads _isSollalia so it spawns no burst effects once the flare is up.

The trouble is the vocabulary. What this code touches is plainly Unity's LensFlare component, with its brightness property and a flare asset slot. "Sollalia" is an unclear name that appears nowhere in the engine API, so anyone reading it has to reverse-engineer the meaning. It probably also keeps the references from lining up with the engine types at all. I want the type references to be LensFlare and Flare, and every field, flag and comment to say flare.

I'm doing this as a straight rename across the project rather than adding an alias layer or a thin wrapper type that keeps the old name alive. A wrapper would preserve the confusing term and add indirection for no behavioural gain. The logic stays the same: same thresholds, same constants, same int.MaxValue and float.MaxValue sentinels. Only identifiers and comments change.

The rename reaches beyond this file. lensSollaliaCtrl becomes lensFlareCtrl; its internal _sollalia becomes _flare and its bundle load uses Flare and wwwLoadType.Flare. That means the loader enum member has to be renamed wherever it is declared and matched. charBase holds an array of the controller type, iterates it in Hide/Show/SetEnd, and exposes SetLensSollaliaHighLight. That method becomes SetLensFlareHighLight, so every caller needs a look. I'm also adding a small lensFlareBundle behaviour that loads a Flare from a bundle into a LensFlare on Awake. It assumes the LensFlare component is present when _isBundleLoad is set.

The main edge case is serialization. _curveSollalia and _sollaliaScale are public serialized fields, and renaming them to _curveFlare and _flareScale means values stored in scenes or prefabs won't carry over on their own. The curve and scale on the gacha prefab need checking and re-entering, or the flare ramp will be flat or zero. Renaming the controller class means its script asset has to be renamed to match, keeping its existing asset identity, so existing component references still resolve. _isSollalia, _boostSpeed and _collision are NonSerialized, so renaming _isSollalia costs nothing there.

For verification, a test should pin the collision sequence. No brightness change should happen before the 30th item. After that each hit adds 0.2 × _flareScale, and a hit at a count of 70 sets 200 × _flareScale and starts the timeline. Later hits should be ignored. It should also confirm that _isFlare flips after 0.1 s and that gachaMtrl then stops spawning effects. ShowItem should fire past 0.75 s and RemoveWhite past 1 s. Separately, a character carrying flare controllers should still hide, show, highlight and end them as before.